Several dialog forms, including the save-file dialog for backing up the boot configuration, carry an unused designer components container and a Dispose override that only disposes it. This is dead boilerplate. It should go, and the dialogs should behave exactly as they do now.

In SaveFileForm the `components` field is declared as an IContainer initialized to null. The Dispose(bool) override only disposes that container when it is non-null, then calls base.Dispose. Nothing in InitializeComponent appears to assign `components`, so the override does nothing beyond what Form.Dispose already does. The same pattern sits in RestorePathDialog, BootSectorViewerForm, RepairBootDialog and RepairBcdDialog, so I'm clearing it from all of them together. I could keep the override and wire up a container, but no timers, tooltips or other components need one.

With the field gone, the System.ComponentModel using has nothing left to serve, so it goes too. Before I remove the override in each form, I still need to check that InitializeComponent never adds anything to a container. Disposal of child controls stays with the base Form.

For tests, a flow that opens a dialog through MainForm and cancels it should show no messages and leave the dialog's state as expected. On BIOS, for example, the clean-restore checkbox should be disabled.